The rule-account COM wrapper in PRITETIA still types its ExtraData property as QSSKernel.QSSDictionary. The kernel library it works against now exposes TELTANORKernel.TELTANORDictionary, so the wrapper no longer lines up with it. There is also no interface type that callers can use to create the component and hold it, and PropertyChanged cannot be subscribed to through the class. I want this wrapper to take and return the TELTANOR dictionary, to be usable through a coclass-backed interface, and to expose PropertyChanged add and remove. It should match the other record wrappers, such as requisition description, buyer master and warrant, which need the same update.

Today the rule-account class is a pure runtime-callable wrapper. Every member is extern with InternalCall and MethodCodeType.Runtime and carries a DispId. The ExtraData getter and setter, at DispId 0x68110009, name QSSKernel.QSSDictionary by its fully qualified name. The file has no using for the kernel namespace, so switching these two signatures to TELTANORKernel.TELTANORDictionary is a type-name swap, not an import change. The DispId and the In, Out and MarshalAs(Interface) attributes stay as they are, because the COM server decides dispatch and the comments warn that DispIds are not shared across classes. I must not copy numbers from the route-path or other wrappers.

To make the component creatable through an interface, I am declaring a ComImport interface D_REQ_RULE_ACCT in the same namespace. Its Guid is 7707D8F3-4A06-4BB0-8008-83F1B4EF784F, it has CoClass(typeof(D_REQ_RULE_ACCTClass)), and it derives from _D_REQ_RULE_ACCT and __D_REQ_RULE_ACCT_Event. This is the same pattern I am applying to PO_REQ_DESC, M_BUYER_MASTER, WARRANT and the rest. The interface Guid has to be the default interface IID from the type library, not the coclass CLSID. I still need to check it against the registered library before relying on it.

For events I am adding add_PropertyChanged and remove_PropertyChanged as extern runtime-implemented members. They take __D_REQ_RULE_ACCT_PropertyChangedEventHandler. They go at the end of the class, after FromString, so the existing member order is untouched, since the wrapper comments stress keeping that order. The handler delegate and the event interface probably live in sibling files. I need to confirm they exist with exactly these names, or the build fails.

Other call sites that pass or receive QSSDictionary through this wrapper also have to move to the TELTANOR type. I'll search the project for them. A test should create the object through the new interface and round-trip a TELTANORDictionary through ExtraData. It should also attach and then detach a PropertyChanged handler without a COM error.